The PlayerDataModel method that adds wood is spelled with "MuChai", but the field, the property and every other wood identifier say "MuCai". Rename it so the wood API reads consistently, and make sure every caller still builds.

Right now PlayerDataModel.AddMuChaiShuLiang adds m to muCaiShuLiang and clamps the total to the storage cap. Around it, everything uses MuCai: the MuCaiShuLiang property, the wuZi_MuCai costs, and muCai in XuanZeGuanKa. The odd "Chai" spelling makes the method hard to find and invites typos. I'll rename it to AddMuCaiShuLiang rather than keep the old name as a forwarding alias. A second name for the same operation would keep the inconsistency alive.

The rename breaks the build until every caller is updated. I know of ZhuangBeiDuanZao, ZhaoMuManager, ShengChanManager, ShenQiManager and the two calls in XuanZeGuanKa, but I still need a project-wide search for any I've missed. Behaviour doesn't change: the clamping, negative-cost deductions and offline wood gain all stay the same. Because of that, a successful compile plus one check that a forge charge still deducts wood is enough.